The SCS extractor window crashes on opening when the projects options have no ATS or ETS2 mod entry, or when the entry found is not of the SCS options kind. It should open normally, with the matching shortcut buttons disabled. Separately, if extraction throws, the status line still reports "Extracting done!" or the partial-failure text, which misleads users. A failed extraction should show that it failed and why.

The constructor looks up the ATS and ETS2 options with SingleOrDefault followed by an as-cast to ScsOptions. The existing comment already says this can give null, either because no project matches or because the options are another type. The very next lines then read GameInstallPath and BasePath straight off _atsOptions and _ets2Options, so a missing project throws a NullReferenceException and the window never appears. The fix is null-conditional access, which passes null into TryGetPath. I still need to check that TryGetPath handles a null argument and returns null or empty. The button enabling already uses string.IsNullOrWhiteSpace on the stored defaults, so a missing project should simply leave its shortcut buttons disabled. I prefer this to throwing or falling back to default options, because the shortcuts are optional conveniences.

In RunWorkerCompleted the status text looks only at the local errors flag. When DoWork throws, the BackgroundWorker puts the exception in ea.Error, and the handler still prints a success message. I will check ea.Error first and show "Extracting failed: " followed by its Message, and keep the existing two messages otherwise. The busy indicator and button re-enabling already run in this handler whatever the outcome. Tests should cover opening the window with one or both projects absent, and a worker that throws so the failure text appears.